In WuWaCharacters, the Suits map, the Order list and the private loaded bundle cache are declared with fully qualified System.Collections.Generic names and System.StringComparer. This makes the declarations long and harder to read than the rest of the codebase. They should use short type names like the neighbouring code does. Behaviour must not change, including case-insensitive suit lookup.

Right now WuWaCharacters spells out System.Collections.Generic.Dictionary and List in full at every declaration and construction. That covers Suits, which uses an OrdinalIgnoreCase comparer, the Order list, and the private loaded cache of AssetBundles keyed by model name. The file already has a using for System but none for System.Collections.Generic, which is probably why the long names appeared. I'll add that using and shorten the types. Because System is already imported, System.StringComparer can become plain StringComparer. I'm keeping the explicit OrdinalIgnoreCase comparer on Suits so display-name lookups stay case-insensitive. Of all the edits, that is the one that could quietly change behaviour.

The companion file has the same problem with ConditionalWeakTable, and I'm tidying it the same way with a System.Runtime.CompilerServices using. The one risk is a name clash. If Dictionary or List resolved to some other type through BepInEx, UnityEngine or the ModelReplacement namespace, the build would fail or bind to the wrong type, so I need to check that. No test logic changes. A build, plus a quick check that a mixed-case suit name still resolves, is enough.